The main scene setup doesn't yet give the pickaxes their own power effects the way the real scene does. The Lightning power should run its own storm, with the light dimming and then the screen flashing white. The mythic hammer's effect needs to know the scene's pickaxe. The inventory pop's killfeed entry also needs to come up as a working UI widget. Without this, tests of pickaxe powers can't show what players actually see.

Right now the InventoryPop setup only gives its tween pop template an Image and fills six tween pop locations. Its killfeed template stays a bare object, so anything that clones it as a killfeed line has no RectTransform or UIKillfeedWidget to work with. I'll add both components in the same setup. That means the one-line lambda becomes a block. PickaxeScript is added as "Pickaxe" with no setup at all.

For the power effects, another part of this partial class now attaches each pickaxe's effect script to its model and sets the fields the scene would. Some of that needs to read private serialized fields: the TorchFire particle system, and the splatter mesh object on the paintbrush. SetField only writes, so I'll add a matching reflection reader, Field<T>, that uses the same binding flags. The mythic hammer also refers back to the pickaxe through a private PickaxeParentScript. The hammer prefab is loaded from Resources at "Model/Pickaxes/MythicHammerPickaxe". When the scene's PickaxeScript is created, I set that field on the prefab's MythicHammerScript to point at it. Doing this in the Add callback means the reference exists before any power runs. Writing to the loaded prefab probably carries over to instances, but that still needs a look.

One edge: if the prefab or its component is missing, the Add callback throws during scene setup, and that is probably the right way to fail loudly. The new test should pin down Lightning specifically. It equips Lightning and fills the power. After one second, the scene light intensity should be at most 0.9. Another 0.6 seconds later, a full-screen texture draw should appear.